The component service interface does not accept the arguments that newer callers pass. Those callers ask for a component with named read options such as readTransactions and readStandardEvents, ask for launch stamps with a project option, and write a setup with an on-field-encryption option. The component updater's two-hop MK2 step also needs a way to put a component on the bus into its update mode. I want these calls to build and to behave sensibly with the OSS protocol.

Today GetComponent takes only cached, notifyError, loadCounters and loadEvents. GetComponentLaunchStamps takes cached and notifyError, and the setup-writing method ends at notifyError. I'll give all three default parameters under the names the callers use, so that existing calls keep compiling and behave as before. Of the new read options, only two correspond to anything this service can do. readStandardEvents means the event counters and readTransactions means the events, so in the implementation I'll OR them into loadCounters and loadEvents before taking the lock. The others (withData, hasSiteId, hasGroups, hasTime, readComponentState, readReaderVersion) describe data that is read every time anyway, so they default to true and change nothing. takeProject and ignoresOnFieldEncryption are also accepted and leave the behaviour as it is. I'll state this in the doc comments so nobody expects these flags to do anything. The implementation also needs matching defaults.

One edge case: with cached set and a stored component, the existing code returns without contacting the hardware, so the loadCounters and loadEvents flags are ignored. readTransactions and readStandardEvents are ignored in the same way. For the update-mode step, the OSS protocol here has no telegram for it, so StartUpdateMode throws NotSupportedException rather than quietly doing nothing. The updater's callers still need a look to make sure they handle that exception. The bus side belongs on IPeripheralController, which gets the component search, the UID change and the device reload. Tests should pin down that the default arguments read exactly what they read before, that readTransactions and readStandardEvents request events and counters, and that StartUpdateMode throws.